The Inventory class is split across several partial files, and many of the same fields (camera, audio script, player references, inventory slot references and others) are declared in more than one of them. This blocks compilation. Each field should be declared exactly once, with inspector wiring and values unchanged.

C# does not allow one partial class to declare the same member twice. This file redeclares fields that other Inventory partials also declare. Examples are cam and referenceAudioScript, each under its own Header, plus playerReference, playerStatsReference, playerAnimationReference, referenceTo_InventorySlots, clickDelayCounterDelay, currentlyDoingIntro, npcReferencesArray, referenceTo_ActiveCardSlots and referenceToSceneData_Farm. I'm deleting them here and keeping one declaration elsewhere. I'm not renaming them, because Unity serializes by field name and type, so scene and prefab assignments should stay attached. Renaming would break those assignments and every caller. I still need to check that each field I remove here survives in some other partial with the same type. Sibling files are dropping their copies too, so I must avoid deleting the last one.

Initializers are the risk. Here clickDelayCounterDelay starts at 15 and currentlyDoingIntro at false. The false matches the default. The copies of clickDelayCounterDelay in other files carry no initializer, though. An existing scene probably keeps its serialized value, but a freshly added component would get 0. I need to put 15 on the surviving declaration or confirm the inspector value. Header attributes move with whichever copy survives, so inspector grouping may shift. To test, the project should compile, the serialized references on the Inventory object should remain assigned, and clickDelayCounterDelay should keep its expected value.